Some loops copy their loop variable into an extra local (such as `s1` or `se1`) before using it. This looks like a closure workaround but protects nothing here, and it makes the code harder to read. The code should read cleanly, with no change in behaviour.

The loop over `loadedConnectorSets` copies `cs` into `s1` and uses only `s1` after that. Nothing in the body captures it in a lambda, so the copy does nothing. I'll use `cs` directly and keep the logic exactly as it is. `Set` still falls back to `_hostController?.GetConnectorsBetween(FromLine, ToLine)`. A set with non-null `Connectors` still goes into `connectorSets` under `cs.Key`. Otherwise the key is still added to `loadedConnectorSetKeys`. I considered leaving the copies and explaining them in a comment, but that would keep a pattern that serves no purpose.

The same cleanup applies to the track code, where `se1` is captured by the `LeftClick` lambda. That one needs more care. `se` appears to be created inside the loop body, so each iteration probably gets its own variable, and capturing `se` directly should still tie each handler to its own segment. I still need to confirm how `se` is declared. The comment there must be updated to name `se`. A test should check that clicking each segment opens the map for that segment. It should also check that connector pairs are resolved and recorded as before.